The removable-drive watcher cannot see any drives. The drive-info helper it depends on is hollow: every property returns a fixed value and drops whatever is assigned to it. `IsReady` always reports true, and `GetDrives` returns null instead of a list. As a result, `RemovableDrivesWatcher.Refresh` has nothing to compare against, and it can fail outright on the null array. It cannot notice USB sticks, optical discs or attached phones and cameras appearing or going away.

Drive enumeration should return the system's drives plus any attached portable devices. Properties should keep their values, and readiness should reflect whether the drive can actually be reached.

Right now `pxDriveInfo` is a shell. `Description`, `Name`, `VolumeName` and `DeviceId` all return null, `DriveType` returns `DriveTypes.Unknown`, and `Size` returns 0. Every setter is empty. `IsReady` is hard-wired to true, and the static `GetDrives` returns null. The watcher's `Refresh` now takes its array from `pxDriveInfo.GetDrives()`. It immediately runs `array.All(...)` against `known.RootPath`, then loops over `array2.Length`, so a null there breaks the whole polling pass. Even a non-null array would be useless, because `Name` and `DriveType` could never hold anything. The filters on `Removable`, `CDRom` and `Portable` would therefore never match.

The properties need real storage. I'll have each getter and setter go through a private field: `description`, `driveType`, `size`, `name`, `volumeName` and `deviceId`. I need to confirm those fields exist in the private region of the class, or add them. `IsReady` should actually probe the root, so I'll make it `System.IO.Directory.Exists(name)`. That gives an honest answer for a drive letter that has lost its media.

For enumeration I'll use `System.IO.DriveInfo.GetDrives()` rather than a WMI query, even though `System.Management` is already imported. `DriveInfo` is simpler and gives the name, type and label directly. The cast `(DriveTypes)(int)drive.DriveType` only holds if `DriveTypes` follows the `System.IO.DriveType` numbering. Unknown being 0 fits that, but I should check the remaining members, including where `Portable` sits, so that no real type collides with it. I'll put `drive.DriveType.ToString()` into `Description`. I'll read `VolumeLabel` only when `drive.IsReady`, because it throws on a drive with no media; otherwise the label is an empty string. After the fixed drives, I'll ask `PortableDeviceApiLib.PortableDeviceManagerClass` for its devices. The first call passes null to learn the count, and the second fills an array of that size. With no devices the count is 0, the array is empty and nothing is added. Each device goes in with its ID as both `Name` and `DeviceId`, with `DriveTypes.Portable` and a "Portable" description.

Some edges still need a look. The volume name for a portable device comes from `System.IO.Path.GetFileName(id)`. Device IDs can contain characters that path APIs reject, so I should check how that behaves on the target framework. `IsReady` for a portable entry calls `Directory.Exists` on the device ID, and that probably needs checking against what the watcher expects for phones and cameras. `Size` is never populated by `GetDrives`, so it stays 0 unless someone assigns it. The watcher's A/B skip tests `Name.StartsWith`, which works with `DriveInfo` names like a drive letter followed by a colon and backslash. On the watcher side, its usings and namespace need to match this helper's. It also needs to switch to `pxDriveInfo`, `ExceptionHelper`, `MainForm.Instance` and `Environment.HasShutdownStarted`.

A test should pin down three things. First, `GetDrives` never returns null and contains an entry for each `System.IO.DriveInfo` drive, with matching name and mapped type. Second, every property returns what was last assigned. Third, `IsReady` is false for a path that does not exist. Where a portable-device manager is available, it should also confirm that each device appears once with type `Portable` and its ID in `DeviceId`.